The MDT_Config tool no longer builds against the current Ralrolor library. The names it uses for the get-measurement operation, the module class and types used to find the EPI and ERI, the sensor channels and the damping filter types have all been renamed. Separately, when the tool reads temperature from the ERI, it reuses the shared measurement request with channel 2 still enabled from the absolute-pressure read, even though the ERI has no channel 2. The tool should compile again, find the same three sensors, apply damping as before, and send the ERI a clean single-channel request.

The window keeps one shared request object, msp_GetMeas, and reuses it for every read. On connect, and again in the periodic read routine, it sets the operation, points the destination at the EPI, enables channels to read differential and absolute pressure, then points the same object at eri.Address and enables Channel1 for temperature. At connect time it finds the EPI and ERI with mdt500.SelectModules, using a pressure class plus an EPT type and an RTD temperature type. It opens the sensors by channel enum, and the damping handlers set FilterType to smart or exponential before writing FilterTimeLength.

The library now exposes different names for these values. GET_MEAS_OP_ONCE becomes MEASUREMENT. MODCLASS_PRESSURE becomes MEASUREMENT_SIMULATION. MODTYPE_EPT and MODTYPE_TEMPerature_RTD become MEAS_EPI and MEAS_ERI. CMSCHANNEL1 and CMSCHANNEL2 become CHANNEL_1 and CHANNEL_2. FILTER_SMART and FILTER_EXPONENTIAL become SMART_DAMPENING and EXPONENTIAL_DAMPENING. Each of these is a one-to-one rename, so I swap the names and keep the logic. The comments that describe the lookup also need rewording, because "pressure class" and "RTD temperature type" no longer match what the code asks for. Unqualified MSP references probably no longer resolve cleanly in this namespace. Rather than fully qualifying every MSP.CCMD and MSP.CMD_GET_MEAS use, I add a using alias MSP = Ralrolor.MSP, which pins the meaning and leaves the existing references untouched.

The functional bug comes from the shared object. Once the absolute-pressure read has enabled Channel2, nothing clears it. When the destination switches to the ERI, the request still asks for a channel that module does not have. That can give a rejected or odd transaction and leave the temperature showing dashes. The fix is to set msp_GetMeas.Channel2.Cmd_EnableChannel to false right after changing Cmd_DestAddress to the ERI, and before Channel1 is enabled and mcomm.Transact runs. I considered building a fresh request for the ERI instead. However, per_GetMeas is a CCMD reference to the same object, and the surrounding code is built around reuse, so clearing the one stale flag is the smaller change. The same sequence appears in both OnClickConnect and the periodic read, so both places need the line. Fixing only one would leave the bug on whichever path is missed.

An edge case follows from this. Since the temperature read now clears Channel2, the next pressure pass has to turn it back on itself. I still need to check that the abs read explicitly sets Channel2.Cmd_EnableChannel to true each time rather than relying on leftover state. Otherwise every cycle after the first would lose absolute pressure. Channel1 stays enabled from the dp read, but the temperature path sets it true anyway, so that is harmless.

The filter handlers keep their order, type first and time second, so the time length is still applied under the newly chosen filter. Only the enum names change, and all six dp, abs and temp branches need the same rename.

A test should confirm that connect finds exactly the EPI by MEAS_EPI and the ERI by MEAS_ERI under MEASUREMENT_SIMULATION. It should check that the request sent to eri.Address has Channel2 disabled and Channel1 enabled, and that a later EPI read still has Channel2 enabled and returns absolute pressure. It should also check that each damping choice writes the matching SMART_DAMPENING or EXPONENTIAL_DAMPENING value before the time length.